In the method that lazily resolves `_dynamicPropertyIndexer`, the local holding the result of `GetCustomAttributes` is named `customARet`. That name is cryptic and makes the reflection lookup harder to read. It should get a descriptive name so maintainers can follow the code. Behaviour must not change.

When `_dynamicPropertyIndexer` is null, the method asks the runtime type of `AdditionalValues` for its `DefaultMemberAttribute` entries, inherited ones included. It asserts that the first entry exists and is that attribute. It then looks up the property named by its `MemberName` using the instance, public, non-public, get-property and set-property binding flags, and caches the result. The only problem is readability: it is unclear what `customARet` is meant to stand for. `customAttributes` says plainly that the array holds attributes.

I am keeping this to a rename of the local. I am not touching the misspelled assertion message "attribtute" or restructuring the lookup, so that the change carries no behavioural risk. The variable is local, so nothing outside the method needs to change. All five uses must be renamed together: the assignment, the three in the `Debug.Assert` condition, and the cast passed to `GetProperty`. No new test is needed. Any existing test that resolves the dynamic indexer should still return the same `PropertyInfo`.